The PowerPoint library inserter needs to build and behave correctly again while the template work around it (adding slides to shared templates, and downloading shared templates under their own download context) goes in. The name for the version manager service is no longer clear in this class, so the inserter may fail to compile or resolve the wrong service. The inserter should request the ZaltaVan model version manager and keep all the services it depends on available to its methods, so that inserting from the library keeps working.

The PuPptInserter constructor pulls about seventeen services out of the IPuServiceProvider and assigns them to underscore-prefixed fields such as _messenger, _slideHelper, _presentationHelper and _versionManager. The version manager is requested with a bare IVersionManager. As namespaces such as ZaltaVan.ViewModels.Managers come into scope around the template code, that bare name probably becomes ambiguous or points at a different interface than the one registered. In the best case that is a build error. In the worst case GetService quietly returns null and the inserter fails later when it checks the version.

I will name ZaltaVan.Model.Interfaces.IVersionManager in full, both in the GetService call and in the field type, so the two cannot drift apart. A using alias would also work, but it changes how the name reads for the whole file and could clash with other parts of this partial class. The fully qualified name keeps the fix local. I am also declaring all the fields the constructor assigns as private readonly at the top of this part of the class. That gives them one visible home and makes them immutable after construction. Because the class is partial, I still need to check that no other part already declares any of these fields, since a duplicate would break the build.

Other work goes in at the same time: the template slide helpers gain ways to add slides to a template and to map an image path back to a slide. None of that changes this constructor. A test should build a PuPptInserter from a service provider with the usual registrations and confirm that the version manager and the other services resolve to non-null instances. A normal library insert should still succeed after that.